The page-building code for the player menu is hard to read. The running vertical offset used to lay out each card goes by a different name in each builder, "toggle" in one and "label" in others, and neither describes a position. The two buttons returned for a pair are named "max" and "reset" even when they are the map's reveal and hide buttons. There are also redundant casts and a needless temporary. Please tidy this so the code says what it means, with no visible change to layout, wiring or behaviour.

Each builder walks a vertical position down the card. It places a heading or row at the current value, then bumps the value by a fixed step with an inline "+=" inside the call arguments. In the movement builder that cursor is called toggle. In BuildComfort and BuildTools it is called label, although it ends up positioning headings, separators, notes, buttons and the top of the scroll list. The comment above the movement rows already talks in positions: rows at 62, 164 and 266, separators at 150, 252 and 354, slider at 372. So I'll give every cursor the same short name, y. Each builder declares its own local, so a shared name can't collide.

In BuildTools the out parameters from PageKit.TwoButtons are declared once as max and reset and reused for the skills pair and the map pair. For the map pair, "max" is the reveal button and "reset" is the hide button. The only thing that matters is which side of the pair each is on, because the right-hand one gets wrapped in a ConfirmButton. I'll name them leftButton and rightButton. I considered declaring a separate pair for each section, but the positional names fit both uses, so reusing one pair stays honest.

The rest is noise removal. In the rested-width sum, restedSpacing is already float, so multiplying by the int expression and then dividing by RestedMinutes.Length stays in float arithmetic, and the explicit (float) casts add nothing. The same goes for i in the button x-position, where it multiplies a float sum. The cast of button.onClick to UnityEngine.Events.UnityEvent is also redundant, because the click event derives from UnityEvent and AddListener is callable on it directly, as the Heal and FlySpeedReset handlers already do. In the reset handler, copying _flySpeed into a local Slider before calling SetValueWithoutNotify gains nothing, so I'll call it on the field. The handler still reads the field when it runs, as before, not when the delegate is built.

The one thing to watch is the order of those inline increments. Calls like Separator(card, y += 88f) followed by SwitchRow(..., y += 14f, ...) depend on each increment running once and in sequence. A pure rename keeps that exactly. I'll resist turning the cursor into precomputed constants or splitting the increments onto their own lines, since that is where an off-by-step mistake would creep in. The "+ 28f", "+ 32f", "+ 72f" and "+ 92f" offsets are relative to the current y and don't advance it, and that stays so.

Another file gets the same treatment. Its SEMan local, named sme, appears in ApplyEffect, the heal routine and the reset path, and I'll rename it seMan so it reads as the status-effect manager. No logic there changes either: the null fallback to AddStatusEffect, the removal of the listed bad effects, and the check that only removes a rested bonus with ttl at or below zero all stay as they are.

Because nothing should change at runtime, verification is mostly a before-and-after comparison. If there is a way to inspect the built hierarchy, a check should confirm the same positions for each named element: the God, Ghost and Fly rows and their separators at the commented values, the slider at 372, and the rested buttons with equal widths across the inner width. It should also confirm that the ConfirmButton for skills reset and for map hide is still attached to the right-hand button of each pair. A manual pass should cover the rested buttons highlighting their choice, the fly-speed reset moving the slider without running its handler twice, and the free camera switch closing the menu.